The options form still uses the designer's default handler names, such as button4_Click, button5_Click, button3_Click, button6_Click, comboBox1_SelectedIndexChanged and checkBox5_CheckedChanged. The controls themselves already have descriptive names like buttonClose, comboBoxDefaultLauncher and checkBoxSkipSelector. Because of this, it is hard to tell which handler belongs to which control without opening the designer file. The doc comment on the load method and a misleading comment and local variable in the default-versions handler add to the confusion. The handlers should be named after their controls, and the form should behave exactly as it does now.

Right now the options form's event handlers keep the generic designer names. The close handler is button4_Click, cancel is button5_Click, manage versions is button3_Click, default versions is button6_Click, the launcher combo is comboBox1_SelectedIndexChanged, and the skip-selector checkbox is checkBox5_CheckedChanged. The controls were already renamed, so the numbers no longer match anything. Someone reading the code has to cross-check the designer wiring to know what each one does. The button6 handler also has a comment saying it creates a "version manager form" when it actually opens DefaultLauncherVersion. Its local variable is named defaultVersionFormForm, with a doubled suffix.

I'll rename each handler to the ControlName_Event pattern so it pairs with its control. The alternative is to regenerate the handlers through the designer. That risks leaving orphaned methods or losing the bodies, so a direct rename is cleaner. Method bodies stay the same: close still sets DialogResult.OK, cancel sets Cancel, and the combo still writes SelectedIndex into DefaultLauncherStyle. The OptionsForm_Load doc comment names the combo handler, so I'll update that reference too. I'll also fix the comment and local variable in the default-versions handler.

The designer file binds each event through new System.EventHandler(this.button4_Click) and similar calls. Every one of those subscriptions has to move to the new names in the same step, or the build breaks. I should also search the project for any other reference to the old names, for example code that calls a handler directly. Nothing should change at runtime. A quick manual check is enough: Close and Cancel return their dialog results, the two buttons open their dialogs, and changing the combo or the checkbox still saves the setting.